A controller test in JobEmergencyWebAPI.Tests keeps its expected advert counts per category in an array whose name, `cont`, reads like a typo. Give it a clear name so anyone reading the assertions can see at once what the test checks.

The test builds a four-element `category` array and an index-matched array of expected counts, `{ 1, 2, 4, 1 }`. It then loops, asserting that each result is not null and that `result.Count()` equals the expected value at index `i`. The comment right above already calls these "expected advert count per category", but the variable is named `cont`. That reads like a misspelling, and the assertion `Assert.AreEqual(cont[i], result.Count())` is harder to follow than it should be.

I'm renaming it to `count`, which matches both the comment and the `Count()` call it is compared against. A longer name like `expectedCounts` would also work, but `count` is the obvious correction and keeps the change minimal. The declaration and its one use inside the loop both need updating. Nothing else in the method refers to it, so the values, the indexing with `i` and the assertions stay the same, and the test should pass or fail exactly as it does now.